When a guest opens the side bar, taps sign-in and logs in, the app should bring her back to the side bar as a member. It should greet her by name and show her points straight away. Pressing back, after closing the side bar, should leave the app instead of reopening the sign-in screen.

After a successful login, the login view model's NavigateToHome pushes a new side bar with SideBarParameters(SideBarMenuItem.Home). That stacks another side bar on top of the sign-in screen, so back lands on sign-in again. I want the login view model to ask the navigation service to go home and leave the routing to it. The service probably either returns to the side bar already underneath or resets the stack; I still need to check what its home navigation does. Once the login view model no longer builds side bar parameters, the SideBar using can go.

The side bar the member returns to was created while she was a guest. So its OnActivate has to re-read IsGuestAsync instead of trusting the cached IsGuest. Because that makes OnActivate async, after the await I also return early if the view model is no longer active. The loyalty balance must be fetched with forceUpdate true, or a stale guest value could show. The UI test signs in the seeded member from the side bar. It checks for "Welcome, Milo" and "50 of 100 points", then checks that the screens end with SideBarActivity, SideBarActivity, (no screen) and that no errors appear.